The map generation code in the mapGenerator partial class carries a lot of clutter: single-use local copies of values, and casts that repeat what the compiler already knows. In the cell recolour/retype loop, the monkey and bunch spawning, and the falling-grid setup, this makes simple steps look more involved than they are and hides what is actually sent to each piece. The code should be tidied so each step reads directly, with exactly the same runtime behaviour: same values stored in the map, same messages and arguments sent, same spawn positions and textures.

In the recolour/retype loop, each cell iteration copies color and type into colorDetect and typeDetect and then writes those copies into arMap. Within that loop body color and type are only read, so the copies carry no snapshot value. I can write color and type straight into the cell, keeping the `>= 0` guards as they are, so a negative value still leaves that half of the cell untouched. In the spawning code, the lookup into monkeyItem is cast to GameObject. Since the sibling files also drop their casts on the same lookup, monkeyItem is probably already typed as a GameObject collection, and the cast does nothing. I still need to confirm its declaration before relying on that.

SendMessage takes an object parameter, so casting arDataOb to object for "whoIam" is redundant. The neededCheese local only ever holds 1, so passing the literal to "setNeeded" boxes the same int. The same holds for the other partial files of mapGenerator. There, temp, tempRef, temp1 to temp4 and needIs become either literals, the variable they copied, or one clearly named Color or Vector3. The `(GameObject)` casts on Resources.Load inside Instantiate can also go, because Instantiate accepts any Object. The outer cast on the result stays.

I am choosing to remove things rather than add helpers or merge these duplicated spawn paths. Merging them would change structure and raise the risk of a change in behaviour. Tests should check four things. Recolouring with a negative color or type must change only the other field, on cells whose first value is below 10. Every monkey spawn must still receive "setNeeded" with 1. "whoIam" must get the same four-element array. Pieces must still end at their x position with y starting at 1.3.